The request consultation page lets a user tick several open requests across pages of the results grid and then open them together in the edit detail. Nothing checks that the detail grid pages correctly when more requests are ticked than fit on one page. The aim is that, with eleven requests ticked across two result pages, moving the detail grid to its second page shows only the rows that belong there. Separately, the two-session cancellation check should have the second user open the list before the first user starts ticking, so that the scenario matches real concurrent use.

The existing test drives two browser sessions, `lloc` and `altre`, against Consultar.aspx. Today `lloc` ticks requests 1000 and 1002 before `altre` even loads and filters the page. `altre` then presses Anul·lar, and the test asserts that request 1000 stays Oberta. Because `altre` loads only after the ticking has happened, the test never covers a session that already has the page open while another session changes its selection. I want `altre` to load and query first, then let `lloc` tick, then have `altre` cancel. That probably pins down that selection state is per session and is not picked up from a page that was rendered earlier. The asserts that follow stay the same.

The larger gap is paging in the detail grid. The test should produce enough open requests to overflow a page. I will create ten more with `DadesTests.NovaSolicitud("Dietes", 1, new DateTime(2026, 3, 2), 2)` and query Oberta again. Together with the request that is still open, that gives eleven to tick. On each results page I pull the `chkConsulta` names out of the HTML with a regex. I tick each checkbox by posting the accumulated dictionary with that checkbox as the event target, because the page reacts to each tick with a postback. After the first page I post `Page$2` to `gwGridConsultar` and clear the dictionary. The checkbox names on the new page are control-tree names, so the old entries would not match anything. Keeping them would post stale fields.

Next I post `btnEditar` and page `gwGridDetall` to `Page$2`. The check I rely on is the select links. `Select$0` must appear, and `Select$1` must not. That says the second detail page has exactly one row. If the detail grid kept its first-page rows, or rebound from the wrong source after paging, more links or different links would show up. I am assuming the page size is ten, which fits the eleven-versus-one split, but that is worth confirming. The HTML encodes the quotes as `&#39;`, so the assertion strings have to match that encoded form.

Edge cases: the ten new rows must not clash with the earlier cancel asserts, which run before they are created. `Regex` and `Match` need System.Text.RegularExpressions, which still needs a look in the file's usings. Every other piece is test code, and no production file has to change.